The Smart money view double-counts insider purchases. When the same SEC Form 4 filing comes in from both our own EDGAR reader and the insider desk's OpenInsider store, it shows up twice for that ticker and the insider totals come out inflated. Each filing should appear once, whichever source it came from, so the per-ticker rows and the summary stay trustworthy.

Today SmartMoneyIndex builds its snapshot from the Form 4 filings read off EDGAR. If the desk file insider-buys-v2.json exists, it appends that file's rows too. It then dedupes with DistinctBy on Accession. The catch is that the two sources fill Accession differently. The Form 4 reader stores the accession itself. The desk keeps OpenInsider's rows under their SEC link, and that link only contains the same 18-digit accession somewhere inside it. The keys never match, so a filing present in both sources survives twice. My fix is to key the dedupe on the first run of 18 digits in Accession. If there is no such run, it falls back to the raw string, so odd or empty values still dedupe the old way. I'd rather not rewrite the desk store, because the file already exists on disk. Normalizing at read time handles old files as well as new ones.

The SmartMoneyTests integration test should write the desk file from InsiderFeed.PurchasesAsync() next to the EDGAR reads, then check that a ticker covered by both sources, PFE, comes back with its expected row count of 3 instead of duplicates. While I'm nearby, FundSource also needs blank Follow entries filtered out up front. An empty string otherwise matches every fund name through Contains.